The town building job test proves an inn can be built and finished at once for magic stones, but it stops there and never levels a building up. Upgrading a building (paying the next level's gold, starting its build time, finishing it early and landing on level 2 both on the map and in the saved account) has no end-to-end coverage, so a regression there would go unnoticed. I want the inn scenario extended through its level-up to level 2 at town level 2. The test's lookups should follow the building level table's current keying by plain category names.

Right now the inn scenario taps construction site 0 and picks building 300 from the construct page. It checks the slot shows the inn's first level, then pays the instant price in magic stones. It asserts that the town exp gained from the level 1 row pushes the town to level 2, waits out the town level-up cut scene and the search page, and closes back to the map. After that it moves on to site 2. Nothing exercises the building info page's level-up path, even though the town reaching level 2 is exactly the state where an inn upgrade should become possible.

The lookups into the building level table and the slot assertions currently pass keys like "BUILDING_INN" and "BUILDING_TOWER". Alongside this work the key passed to GBuildingHelper.GetBuildingLevelTableData and to AssertSlotShowsFirstLevel probably becomes the bare category name, "INN" and "TOWER". That matches the BuildingCategory.INN.ToString() value the search assertion already compares against. I'll still check the helper's signature and the table data to confirm the new key form, and I'll update every call site in this file, including the second scenario near site 128.

For the new segment I'll fetch the level 2 row once and keep it. I'll record the gold balance from account.PlayerAssetMap[800], tap site 0 and hit PageBuildingInfo/LevelUpListener. Then I'll wait until Player.Instance.SiteDic[0].Building.State is BUILDING. The gold should drop by the row's RUBIT both in the account and in Player.Instance.GetAsset(800). That pins the server-side deduction and the client's view of it together, so a mismatch between them shows up. The account's BuildingMap[0] should also be in BUILDING state. Its StateEndTime, measured in minutes from now, should fall between the row's TIME minus one and TIME. I use a range rather than an exact value because some wall-clock time passes between the tap and the assertion.

Next I close the pages and reopen the info page. The instant button's price should be the level 2 TIME divided by BUILDING_TIME_COST, rounded up. That is the same formula the construction step already checks, now applied to the upgrade row instead of level 1. Paying through the buy-custom page should drive the client building to level 2. After that the account should record level 2 in NORMAL state.

The level-up presumably plays a cut scene before control returns to the building info page. I'll wait until no cut scene is showing and the top additive page is Page_BuildingInfo, then close. I'm passing a larger explicit limit, 30 * 60, to that RunUntil because the animation is likely longer than the default wait. I'll confirm that parameter's unit when I write it. This sits before the existing site 2 steps, so those must still start from a clean map with no pages open. Closing at the end keeps that true.

Edge cases: the gold assertion assumes the account holds enough gold for RUBIT at this point, which I should confirm from the test's seeded assets. The level-up path also has to be reachable at town level 2. If the table requires a higher town level for inn level 2, the tap would silently do nothing and the BUILDING wait would time out rather than fail clearly. That timeout message, "the inn's level-up started", at least names where it stuck.